The player actor class no longer builds. It refers to level types, player states, sound IDs and a message-send call shape that the current shared definitions do not provide. Examples are a Mission level type, Slide, Ladder and Knockout states, and an Sfx constant for the first-aid sound. The class should compile against the enums and APIs the rest of the game uses now. Checkpoints, drop-through, climbing, the intro, spawning, item selection and hit filtering should all keep working as the comments describe, because nothing that touches the player can be built or tested until then.

The player class holds a lot of gameplay logic that branches on named values. Heals play a sound through `Sfx.DISP_CROIX`. Checkpoints clear `FoodSkill` and `ExtraHealth` only when `TypeOfLevel` is `Mission`. Down-plus-jump drops through platforms unless the state is `Slide`, and lets go of a `Ladder`. Pickups fire at once while in `Crawl` under a low ceiling. Spawn goes to `PowerUp` or `FirstState`, the intro goes to `Intro`, and the network save request depends on `Room`. The transceiver is selectable in `Mission` or `StoreRoom`. Hits are ignored in `Knockout`, `Wounded` or `Teleport`, and the riot shield only counts in `Riot`. Apart from `Teleport`, none of these names exist in the current `Scene2d.LevelType`, `PlayerStates`, `States` or `SndID`, so the class fails to compile.

I want to keep the control flow and rename each reference to the value that now carries the same meaning. I don't want to add aliases to the enums, because the sibling actor files are being moved to the same names. `Combat` becomes `Level` in the pause menu, `LadderClimb` becomes `Climb`, `Dead` moves to the shared `States`, and `Tutorial` becomes `None`. Aliases would leave two spellings for one concept. So `Mission` maps to `Level`, `Room` to `HQ`, and `StoreRoom` to `HuntingGrounds`. `Slide` maps to `Roll`, `Ladder` to `Climb`, and `Crawl` to `Crouch`. `FirstState` maps to `States.Idle`, `Intro` to `Parachute`, and `PowerUp` to `TeleportIn`. `Knockout` maps to `States.Dead`, `Wounded` to `GetUp`, and `Riot` to `UseShield`. The heal sound becomes `(int)SndID.UseFirstAid`, cast the same way the other `PlaySound` calls in these files are.

Two smaller fixes go with this. The teleport message needs an explicit null payload in `SendMessageAll((int)MessageType.Teleport, null)`. That is probably because the available overload takes a data argument, and I should confirm it doesn't pick an unexpected overload. The `Paris.Game.Actor.NPC` using directive should go. It is probably unused after the renames, or it brings in a clashing name. I'll check that nothing in this file still needs a type from that namespace.

Some mappings need care. The hit filter comment says "knocked out, wounded, teleporting". With `Knockout` mapped to `States.Dead` and `Wounded` to `GetUp`, a player who is getting up becomes immune to hits, and I need to confirm that is the intended meaning. `States.Dead` also appears in the invulnerability check that follows, so that guard now repeats the first one, which does no harm. The intro guard compares `CurrentState` against `States.Idle` as a byte, so `States` and `PlayerStates` must share one numbering space. The sibling files already mix them the same way, which suggests they do, but I'll verify. `PlayAnimation(Anims.Intro, false)` now matches a signature with a default argument, so it is unaffected.

Other parts of the player are changing the same way. That includes the pause check, the knocked-down-to-`Crouch` mapping in the hurt path, the `Climb` and `WalkInDoor` resets, and enemy and menu code moving to `Level`, `HQ` and `None`. Any remaining file that still names the old members will also fail to build, so I'll search the project for the old identifiers rather than trust only the files I touch.

For tests, the first bar is a clean build. After that I want behavior checks on each renamed branch. A checkpoint in a `Level` scene should reset `FoodSkill` to `ModFX.Count` and zero `ExtraHealth`, and an `HQ` scene should leave them alone. Down-plus-jump should set `FallThru` except while rolling, and should switch to `Fall` from `Climb`. The transceiver should only be selectable in `Level` and `HuntingGrounds`. Damage should be rejected in `Dead`, `GetUp` and `Teleport`. The shield should absorb a frontal hit only in `UseShield`. A fresh spawn into a started scene should enter `TeleportIn`, and a respawn should enter `Idle`.